The web monitor window has several timer and setting problems. If I choose "Show exceptions only" and close the window, it reopens on "Show latest". If I pause monitoring and then open and close the interval panel, polling quietly starts again, and a similar resume can happen elsewhere. Closing the window does not stop it: the timers keep running, and a check that is still in progress turns polling back on. The interval panel also reopens showing the last error message. The view choice should be kept, pause should stay paused, and a closed window should stop checking. The database monitor has the same issues.

When the window loads, it tests Variables.webShowCurrentStatus first. If that flag is false, it checks radioShowLatest, whatever webShowExceptionsOnly holds. Window_Closing clears both flags and then sets webShowCurrentStatus only for Show all, and webShowExceptionsOnly only for Show exceptions only. So exceptions-only is saved as false/true, and on reload that reads as Show latest. I don't want to change the order of the load tests. It is simpler to make closing store exceptions-only as both true. Then false/false means latest, true/false means all, and true/true means exceptions only, and the load code already decodes those three correctly. Values saved earlier as false/true will still load as Show latest, which is no worse than today. I'll update the comment at the load site so it describes this encoding.

The timer problems come from places that set dispatcherTimer.IsEnabled = true without any condition. ButtonIntervalEditEnd does this, and so does the routine that re-enables gridWhole along with both timers. Both ignore isPaused, so a paused monitor resumes after something unrelated happens. I'll make them enable the poll timer only when the monitor is not paused, and leave clockTimer on so the clock keeps running. I'll correct the comment in the interval-edit entry to match.

Closing is the other gap. Window_Closing hides the window but never stops anything. Near its end, the poll routine runs DoEvents, a short sleep, and then turns dispatcherTimer back on before clearing its processing flag, so a poll that is running while the window closes revives the timer. In Window_Closing I'll set started to false and stop both timers, using the null-conditional operator in case a timer was never created. At the end of a poll, the timer will be re-enabled only when started is true and isPaused is false. That one condition covers both the pause case and the close case.

When the interval panel opens, I'll also clear labelIntervalMessage, so an old validation error doesn't greet the user next time. The database monitor window needs the same set of fixes: the save encoding, pause-aware re-enabling, shutdown on close, and clearing the message. It also needs its clock turned back on in Window_Activated. Tests should check that choosing Show exceptions only, closing, and reopening selects it again. They should check that pausing, then opening the interval panel and cancelling or confirming, leaves polling paused. Closing the window during a poll must leave dispatcherTimer disabled. Opening the panel after an invalid entry should show an empty message.